The pen-slot code has bare magic numbers, such as the hard-coded slot count of 12 in ColumnSystem.init. It also has misspelled method names, "Positioin", for checking and finding an empty slot. These make the code hard to read and easy to break. Slot count and naming should be clear and consistent for every caller.

Today ColumnSystem.init clears itself and then builds exactly 12 ColumnPositionItem entries from a literal loop bound. Each entry gets its column ID and p_index set to the loop index. The bound is also the game's pen capacity, so it belongs with the shared game constants as GameConstant.MAX_POSITION rather than being buried in init. The clear-before-fill behaviour stays, so running init again still gives exactly MAX_POSITION slots, and the comment should probably be checked since it still says twelve. The value itself should not change.

The methods hasEmptyPositioin and getEmptyPositioinIndex carry a typo. I am renaming them to hasEmptyPosition and getEmptyPositionIndex instead of adding correctly spelled wrappers, because keeping both names would just keep the confusion alive. That means every caller must be updated in the same pass. ShopManager's hasEmptyColumnPosition and getEmptyColumnPosition call these methods, and other call sites still need a search. A test should pin that init yields MAX_POSITION slots with matching indices, both on first call and on a repeat call. It should also check that the renamed methods report the first slot without an animal.